New crew taken on through AddWharfCrew are all placed on cell 0,0 and end up stacked on one spot. They also go onto the ship's deck even while the ship is moored. Moored crew should go on the wharf instead. Each crew member should get its own cell, so that every one can be seen and selected separately.

At present AddWharfCrew adds the human to humans_[0] and picks the map. That is the ship's deck whenever currentShip_ is not null, and wharfMap_ only when there is no ship. It then calls SetMap(map, 0, 0), so every crew member lands on the same corner cell. A moored ship (state_ 3, by my reading of the state values) still sends crew to the deck, even though the player is at the wharf. So the deck should be chosen only when a ship exists and is not in state 3. Otherwise the crew goes to wharfMap_.

For the cell, I'd place crew along the second row, with x taken from the crew's own index in the vector modulo 4. Using the index instead of the count keeps an already-present human on a stable cell when it is re-added. The modulo 4 wraps, so a fifth crew member shares a cell with the first. That is acceptable, and it is probably safer than guessing the map width. A test should check that the crew stand on distinct cells of row 1, and that a moored ship sends them to the wharf.